In the headless host, typing a line into the in-game chat window does nothing. The line never reaches the server and never shows up in the window. Chat should work end to end, so that a line typed there is sent to the server and echoed on screen.

Right now the world map's chat prefab builds "textList" with only a BoxCollider. There is no UITextList and no UILabel for it to render into, so received lines have nowhere to appear. The chatInput's CustomChatInput also never gets its textList reference, so submitting probably fails or goes nowhere. The FriendList prefab has a similar gap, though its textList already has a UITextList. I want textList to carry BoxCollider, UITextList and UILabel, with the UITextList's textLabel pointing at its own object. After wiring ChatWindow, I'll set CustomChatInput.textList explicitly.

The host's "type" command only feeds IMGUI fields, so I'll make it find an active object by name with a UIInput, select it, set the text, and call Submit. If there is no such object it falls back to IMGUI. A test should type into chatInput, then assert that the line appears on screen and ends the last chat text the server holds.